The reporting code keeps its print options type, its report navigator interface and its report catalog interface in namespaces named cu, jc and kz. Other shared types, such as the outline extractor, sit in a namespace named bh. These names say nothing about what the types are. Every view model, generator and test that touches these types repeats the opaque prefixes, so the code is hard to read and to search. The wanted outcome: all of these shared reporting types live under one meaningful ReportFramework namespace, and the code builds and behaves the same as before.

Today the wall report explorer view model takes a kz.IReportNavigator in its constructor. It overrides the abstract cu.IReportCatalog Reports property from ReporterMainViewModelCore and hands explorer a Func<jc.ImagePrintOptions>. In its CreatePrintOptions override it declares jc.ImagePrintOptions and builds the value from GetBasePrintOptions. None of these prefixes carries meaning. The types behind them are the report framework's public surface: the page and font settings of a printed report, the unit-system print settings interface, and the list of a project's reports. They belong together under a name that says so.

I am gathering the cu, jc and kz blocks, and the bh block that holds OutlineExtractor, into a ReportFramework namespace. OutlineExtractor goes into a nested ReportFramework.WordPdf, since it deals with the Word/PDF outline. I considered aliasing the old names with using directives. That would leave the confusing names in every signature and let them spread. A straight rename keeps one name for each type.

This file only matches the types it inherits from and consumes. The base class constructor parameter, the abstract Reports property and the abstract CreatePrintOptions all get new signatures, so the overrides here must match exactly or the build fails. The Func type handed to explorer.PrintOptionsFactory has to agree with whatever WallReportExplorerViewModel declares for that property, which probably also needs updating, and I still need to check it. The same sweep reaches further:
- ReporterSettings2, which implements the navigator interface
- ProjectReportsGeneratorCore and WallReportGenerator2, which implement the catalog
- TextReportPreviewGenerator
- GraphicalReporter
- the units context's CreatePrintOptions
- the print options test in Wall.Tests

I will search the whole solution for the bare cu., jc., kz. and bh. prefixes to catch anything left over. One hazard: a short name like cu or jc could also be a local variable or an alias somewhere, so I will review each match by hand rather than replace blindly. The null handling stays exactly as it is: CreatePrintOptions still returns null when there is no model input, and again when GetBasePrintOptions returns null.

Because this is purely a rename, the main check is that the solution compiles. The existing test that builds SI print options, sets the margins and loads them into PrintOptionsViewModel should pass unchanged apart from its type name. It confirms that ImagePrintOptions behaves as before, including the A4 paper choice for SI. A reflection-based check that no public type remains in the old namespaces would stop them from creeping back.